The gear's swipe positioning in the swipe script has no-op arithmetic: dividing the inset height by 1f in the right and up branches. It is noise that makes readers wonder whether a scale factor was intended. Remove it without changing where the gear lands.

In the swipe handler, the "right" branch sets gear.pixelInset with an x of gear.pixelInset.height/1f. The "up" branch uses a y of (gear.pixelInset.height)/1f. Dividing a float by 1f returns the same value, so these are identity operations. They read like leftover tuning knobs, and someone could reasonably assume a ratio belongs there. The neighbouring division by 1.5f is a real scale on the y offset in the right branch, so it stays. So do the Screen.width / 10 sizes and the isright/isup/isdown flag logic.

This is part of a wider pass removing redundant casts and divisions across the UI scripts. Behaviour must not change, so the useful check is that after right and up swipes the gear's pixelInset comes out with the same values as before. I'm dropping the divisor rather than replacing it with a named constant, because nothing suggests a scale other than one was ever wanted there.